Unsubscribing from a USB device's Connected or Disconnected event does nothing today. Once a handler is attached with +=, removing it with -= leaves it in place, so it keeps firing on every later connect or disconnect. Callers expect standard .NET event behaviour: a removed handler is no longer called. Without this, handlers leak, cannot be detached when a view or session goes away, and produce duplicate or stale reactions.

The Connected and Disconnected accessors on UsbDevice wrap each subscriber in a lambda that calls value.Invoke(this, null), so the subscriber sees this UsbDevice as sender. The add accessor attaches one lambda to usbDevice.Connected.Handler. The remove accessor builds a new, separate lambda and detaches that one. Delegate removal matches by method and target, and the new lambda never matches the one added, so the removal never finds anything and the original wrapper stays attached. The code's own comment already says this.

I'll keep one dictionary per event, keyed by the subscriber's EventHandler and holding the wrapper Action<IHorizonUsbDevice> that add attached. Add stores the wrapper and attaches it. Remove takes the wrapper out of the dictionary and detaches it. The other option would be to drop the wrapper and pass value straight to the SDK event, but the SDK handler type is Action<IHorizonUsbDevice>, and the subscriber must still get this UsbDevice as sender, so the wrapper has to stay. One edge case: the same handler added twice overwrites its dictionary entry, so the first wrapper can't be detached. That still needs thought. If remove is called with a handler that was never added, the wrapper comes back null, and subtracting null should be harmless. StorageDrive has the same bug and gets the same fix. A test should add and then remove a handler on both a USB device and a drive, connect both, and assert the handler is never called.